The scaffolding does not line up with the building's Top point. The vertical offset is measured against the scaffolding top's absolute world height, so it is wrong once the scaffolding has already been moved. The offset should use the top's height relative to the scaffolding's own base, so placement stays consistent and clamped to -5..0.

Right now the offset `y` is `point.transform.position.y - falsewrok_top.position.y`. That compares the point against the absolute world height of `falsewrok_top`. The method then writes `y` straight into `falsework.transform.position`, and that moves the top child along with it. So the next time this runs, the world height of the top already includes the previous offset, and the result drifts. It only matches the intent when the scaffolding base sits at zero. What I actually want is the top's height above the scaffolding's base, which is `falsewrok_top.position.y - falsework.transform.position.y`. That is a fixed local height, so the computed offset is the same on every call.

I prefer this to reading `localPosition`, because the top may not be a direct child and world positions already account for scaling. The clamping to the range 0 down to -5 stays as it is, and I'm updating the comment example to speak of the top being 10 above the base. A test should pin down that repeated calls give the same position, and cover the clamp at both ends.